Three places walk the children of a run-time UI container, each with its own type switch over ExeUIStackPanel, ExeUIDockPanel and ExeUIGrid2Col1Line: the lookup by id in Melrivo.Core.Common, the launcher's JSON writer, and a recursive Find helper in the tests. They already list dock panel slots in different orders. Adding a container type means finding and editing every copy, and any copy that is missed silently drops that container's children. I want one shared definition of a container's children that all three use.

Today BuildExeUIContainer collects children into a list by checking the container's type, then writes them while skipping nulls. FindExeUIComponentById in Core.Common repeats the same switch but does not filter nulls; it relies on the recursive call returning null for a null argument, which probably needs a look. The test Find helper repeats it a third time. I'll move the switch into one public static method in the Core.Common helper class, next to FindExeUIComponentById. It returns an IEnumerable with empty slots removed, so no caller has to filter. A leaf returns an empty sequence. The launcher and the tests then both import Melrivo.Core.Common. The launcher no longer needs System.Collections.Generic or System.Linq.

One behaviour change follows. The launcher writes dock panel children in the order Top, Bottom, Left, Right, Center. The shared method uses the lookup's order instead: Bottom, Center, Left, Right, Top. So the ListExeUIComponent array written for a dock panel changes order. I still need to check whether anything that reads this JSON maps entries to slots by position. If it does, the shared order has to be chosen to suit that reader. A test should cover a dock panel with some slots empty and assert the children that come back and their order. It should also cover a stack panel containing nulls, and show that a leaf yields nothing.